When the user session ID changes, only some service proxies, such as the company service, get the new session. The preference, receivable, payable, document, product, line item and report proxies keep a stale session. Calls through them then run under the wrong session. All cached proxies should follow the current session.

The session setter in this proxy factory hands the new `_userSessionId` to only some of the cached proxies that already exist. It does so for `_companyService` and a few before it, but it skips `_preferenceService`, `_accountReceivableService`, `_accountPayableService`, `_documentService`, `_productService`, `_lineItemService` and `_reportService`. Those proxies keep the Guid they were built with. Requests through them go out under the old session after a re-login or session switch. I extend the same null-guarded assignment to each of them. A proxy that is still null will be built later from the current `_userSessionId`, so skipping it is correct.

That assignment only compiles if each proxy class has a writable `UserSessionId`. So the payable, line item, product, document and preference web proxies implement `ISession` with a setter that writes `SessionId`. The receivable and report proxies need the same setter, which I still have to check. A test should create each proxy, change the session, and confirm each proxy's `SessionId` now matches.